Around each sample x, the code looks up the interpolated time values at x − xz and x + xz. When either point lands in the same segment as x itself, which is common when xz is small, the lookup misses it. Those neighbours should be found and interpolated correctly however close they are to x.

At each position the code takes iy, the index of the segment containing x, and skips the point if iy is negative. It then scans leftward for the segment bracketing dxm and rightward for the one bracketing dxp. A segment is identified by the pair rgpTime[i − 1] and rgpTime[i]. The left scan currently starts at iy − 1 and the right scan at iy + 1, so both skip segment iy itself. When dxm or dxp falls inside that segment, the scan either matches nothing, which probably leaves ixm or ixp and VHm at stale or default values, or it lands on a neighbouring segment that happens to share an endpoint. I start both scans at iy instead, so the segment containing x is tested first. The comment should say the search starts at x's segment rather than excluding it. Skipping further by design makes no sense, because the bracketing test with <= and >= is already exact.

There is one edge I still need to check. The left loop keeps its iLow > 0 guard, but the right loop now reads rgpTime[iy − 1] on its first pass. If iy can ever be 0, that becomes an out-of-range read, so I need to confirm how iy is produced and that it is at least 1 whenever it is not negative. A test should use an xz small enough that both x − xz and x + xz sit within one segment. It should check that VHm and the matching right-side value equal the linear interpolation on that segment. A second test with larger xz should confirm the results are unchanged when the points fall in other segments.